The DC1 production page does not compile. Its code-behind declares RS485_Info, WiFi_Info, Energy_Info and File_Info again, and those clash with the forms the page really uses elsewhere. It reads the display-alert tables through a `lang.` qualifier that does not resolve. It names device, connection, language and alert-position values that nothing defines. The page also has nothing that loads it when it appears, and the inverter, month, day and year pickers have no handlers. The page should build and load on appearing, and each picker should redraw its chart, without changing how data is requested or shown.

In the page's code-behind, RS485_Info, WiFi_Info and Energy_Info are declared as packed structs with fixed marshalled sizes of 66, 34 and 76 bytes, and File_Info is a small class with a File_Path string. The page probably builds its real forms of these types in another partial file. The code reads members there that these structs lack, such as .id, .check_con, .energy and .Status. Two definitions of the same nested type inside one partial class cannot coexist, and the code's member accesses only fit the other forms. So these declarations have to leave this file.

I could delete them outright. They carry comments about packing and about the different field order of RS485_Info and WiFi_Info, though, and someone may want them later. So I'll move them unchanged into a separate file that stays out of the build, next to the second File_Info and the app_home_req repeat from the other partial. The live definitions stay where the page builds them. The byte-layout notes survive, and the compiler sees one definition of each type. Still inside this file, the Energy_Info field E_data and the File_Info field file_status keep their declarations. They will bind to the live types, and I still need to check that those types can be created with `new File_Info()` the way file_status is initialised.

The language switch calls FunctionTable.CopyString(lang.Lang_XX_DisplayAlert, ref Lang_Display) for indexes 0 to 4 and for default. Nothing named `lang` resolves, while the Lang_EN, Lang_CH and other tables sit right beside it unqualified. So the DisplayAlert tables are probably members in the same scope, and the right fix is to drop the qualifier and leave the switch logic alone. Case 0 and the default both still copy the English tables.

Several enums are referenced but never defined. I'll add them to the page with only the members the code uses: dev_case.DC1 as 1, connection_case.RC10 as 10, language.Italy as 5, and ch_DC1_Production_page with nodevice 8 and noinverter 9. The last pair are positions in the Lang_*_DisplayAlert tables, and I'll say so in a comment. These numbers must match the table layout and the values the rest of the code compares against. The switch above only has cases 0 to 4, so a language value of 5 lands in its default branch and gets English. I'm not touching that here. I'll confirm that the alert tables have entries at 8 and 9 for every language.

The page also needs an OnAppearing override that calls base.OnAppearing() and then loadpage(), and four picker handlers. id_PickerChanged calls AsyncPageLink(null, null). MonthPickerChanged calls Test_Month(), DayPickerChanged calls Test_Day(), and Year20PickerChanged calls Year20Select_Change(). These names probably come from the XAML's event wiring, so I need to check them against the XAML, and check that the called methods exist with those signatures in the other partials. Passing nulls to AsyncPageLink assumes it never uses sender or args, which is worth a look. Other files that reference these types or tables may need matching fixes. The firmware-update page is already getting similar treatment, with its stale members moved out.

For testing, the main check is that the project builds with one definition of each type. At runtime, opening the page should run loadpage once per appearance, and changing each picker should redraw its chart. Switching language should fill Lang_Display from the matching DisplayAlert table. The no-device and no-inverter alerts should show the texts at positions 8 and 9.